The stock balance screen builds its item and location filters with FilterControlType names that don't match the ones the other stock screens now use. Item, location, group and type filters should use one shared naming everywhere, so the screens keep compiling and behave the same.

In this stock balance code, the item filter is built with FilterControlType.ItmeCode, a misspelled name, and the location filter with FilterControlType.LocationCode. The item group and item type filters already use ItemGroup and ItemType. The other stock screens are being moved onto one small set of member names: Item, Location, ItemGroup and ItemType. Their older names, such as TextBox, Stock_Location and ItemGroupLookupEdit, are being dropped. So the old names here probably no longer exist, or soon won't, and this file has to follow.

The fix is only to rename the control types. Item replaces ItmeCode and Location replaces LocationCode. The table aliases, column names, captions, the FilterType.Text setting and the added item code all stay as they are. The comment says only the item filter restricts the query, and that still holds. The files not listed here still need a search for any leftover old enum names. A test should check that this screen still filters by the single item code and leaves location, group and type open.